A zone's live active state, which is true while a beam report from the device says the zone is active, cannot be read or written through the generic property-by-ID access that the zone's other properties use. Property-driven consumers therefore cannot bind to or update it. It should be reachable that way too.

Today the zone class has a getter and a setter keyed by numeric property ID. The getter covers cases such as 66390 for Y, and the setter converts the incoming object, for example with Convert.ToDecimal for Y. IsActiveLive is a plain auto-property and has no ID, so any lookup by ID probably falls through and never reaches it. I'll give it the next number, 66391, and add a case in both the getter and the setter. The setter converts with Convert.ToBoolean. I'll also expose the ID through the same pair of static accessors the other properties have, IsActiveLivePropertyID and IsActiveLive_PropertyID, rather than inventing a different lookup. The camera class is getting the same treatment for Name at ID 0.

I still need to confirm that 66391 is not already used elsewhere in this ID space. The camera's Port uses 66399, so the numbers sit close together. I also need to check whether any metadata or property list has to register the new ID. A test should set the value through the setter with ID 66391 and read it back through both the getter and IsActiveLive, using both true and false. It should also check that the static ID equals 66391.